Response packets such as the player character storage response hard-code their packet codes and parameter keys as raw numbers like 154, 17 and 126. These numbers are hard to read and easy to get wrong or duplicate. They should refer to the shared named code definitions, and the values on the wire must not change.

The storage response currently returns the literal 154 from its Code getter. Its Capacity property carries a PacketParameter attribute with Code = 17. A doc comment says keys 17 and 126 must stay distinct. That rule is enforced only by people reading numbers, and the same 17 for capacity appears in the item box and character deck responses as a separate literal. I want this class to cast from the shared enums instead: ResponseCode.PlayerCharacterStorage for the packet code and ParameterCode.Capacity for the key. That means importing Scm.Common.PacketCode.

I could declare private constants in the class, but that would just move the literal and keep it out of step with the sibling packets, which are being converted to the same enums. The values have to be byte-cast because Code returns a byte and the attribute's Code is a byte. The main risk is an enum member whose value differs from 154 or 17, which would quietly break the protocol. I still need to check the enum definitions. The existing comment mentions 17 and 126, so it probably needs updating to the named keys. A test should assert that the packet's Code is still 154 and Capacity's attribute key is still 17.